The UI test that checks the diagram print image contains each unit does all its own setup inline. It copies the stub connection data, starts the main window on a UI thread, creates a new project through reflection, and disposes the window at the end. Further tests need the same started window with a fresh project. The setup should be reusable so new tests stay short and each test body holds only its assertions.

Right now PrintImageOfTheDiagramHoldsEachUnit does everything itself. It copies stubs/ConnectionData.xml next to the test and calls RunUi. Inside that it creates a MainFrame, shows it, pumps Application.DoEvents, and invokes the private NewProject through a long GetMethod expression. Then it runs the print-image assertions and disposes the frame in a finally. Any other test that needs a live frame with a new project would have to copy all of that, including the try/finally.

I'll move the setup into a private static WithNewProject(Action<MainFrame>) that does the copy, RunUi, show, NewProject and DoEvents, then calls the body and disposes the frame in finally. Passing a delegate, not using a fixture class, keeps everything on the thread RunUi provides, which WinForms controls need. I'll also add a small Call(owner, name, args) helper for non-public instance methods, since later tests will likely invoke more private MainFrame methods. It returns the result and will throw if the name is wrong, which is acceptable in a test. The existing test becomes a call to WithNewProject holding its unchanged assertions. It should still check that the first page is PrtAllCircuit and that each unit is drawn, and the frame must still be disposed when an assertion fails.